Tapping the assist button on a friend's king row in the world friend list does nothing. The button should fetch that friend's assist heroes and show them in the friend hero list, so the player can pick a hero to assist with.

Today OpenFriendAssistDelegate.onClick is empty, so nothing is ever requested. The class summary says as much: handleMessage runs only if something else registers it. The callback exists, but nothing calls it. The fix is to have onClick build the request itself. It reads the UIFriendKingListItemController on uiRoot to learn which friend the row belongs to. It then creates an MSocialOperation HttpRequest with OpType FINDASSISTLIST and FriendPlayerId taken from ctrl.friendDate.Id_I, wires HandleMessage to the existing handleMessage, posts it through HttpTransport, and shows UIManager.waiting.

I rely on the row controller's friendDate already being populated when the button is live. Probably a row without data is never clickable, but that still needs a look. handleMessage itself has to be checked to confirm it hides the waiting indicator and opens the friend hero list.

A test should open the world friend list and tap a king row's assist button. It should then check that the sent MSocialOperation carries FINDASSISTLIST and that friend's id, that hero rows appear once waiting clears, and that Player.Exceptions stays empty.